Wherever the code raises a runtime_error, it first creates a throwaway exception instance just to read its Type. That is wasteful and misleading, since it suggests the exception is being thrown. The Type should be obtained directly, and the raised error and its message must stay the same.

In expr_output, two places build a message from the id_token byte range and get the exception identity with `new runtime_error().GetType()`. The instance is never thrown or used; only its Type matters. Constructing it runs the exception constructor for nothing, and a reader has to check that no object escapes. `typeof(runtime_error)` gives the identical Type at compile time with no allocation. The surrounding code, including the bounds check, the _r3/_r21 length computation and the byte copy, stays as it is.

The same pattern appears in other files, for example status_error, name_error and end_error in the raptor files code, lexer.bad_token in the lexer, and runtime_error in the array-index paths. I'm replacing all of them the same way so the code stays consistent. This only holds if nothing relies on a side effect of those constructors, so each constructor is worth a quick look. A test should confirm the raised exception type and message text do not change.